The browser command validation for figure actions hard-codes the number of figures as 38. This repeats a count the figure catalog already owns. If figures are added or removed, valid actions get rejected or out-of-range ids slip through. The bound should follow the catalog's real figure count.

In the FigureAction case, BrowserGameSession rejects a figure id unless 0 ≤ a < 38. It also requires the action value v to be between 1 and 3, then passes v-1 to RequestFigureAction. The 38 is a bare literal that duplicates the catalog size. Other browser-side code is being moved off the same kind of magic numbers: chunk sizes, vertex component counts, tile indices and city limits. This check should follow the same approach. I'll compare against FigureCatalog.TotalCount instead of the literal. That keeps the exclusive upper bound, so the valid range is 0..TotalCount-1.

The v range stays 1..3, and the found-figure check stays as it is. The comment mentions ids 0..37, so it will drift too if the count changes. It probably needs rewording in terms of the catalog. A test should pin down three things: id TotalCount-1 passes the range check, id TotalCount is rejected, and a negative id is rejected.